The serial-entry dialog for rack stock breaks in several everyday cases. Clearing an InQty cell throws an error instead of being accepted. Applying when nothing matches the item crashes instead of showing the "Total 'InQty' must be equal to 'ItemQty'." message. Select-all can tick more serials than the item needs when some are already ticked. Unselect-all leaves some rows ticked. Ctrl+A toggles selection on screens that have no select column. A failure while the form is being built is hidden behind a second error in the log call. Each case should be handled cleanly, and the sibling rack forms should behave the same way.

Each catch block in the constructor calls ObjC.WriteLog. ObjC is only assigned partway through construction, so an exception before that point makes the logging call throw a NullReferenceException, and the real error is never logged or seen. I want the log to fall back to a fresh C_Common built from PObjM when ObjC is still null. Then the original exception gets logged and rethrown. The other rack forms have the same constructor catch, so they get the same fallback.

In the cell-change handler outside update mode, a row with a user serial and InQty above 1 is reset to a single unit. The guard calls Convert.ToDecimal on InQty directly. When the user empties that cell, the value is DBNull and the conversion throws. An empty InQty should simply be left alone, like a value of 1 or less, so the DBNull test has to come before the conversion. The comment should say this too.

The apply check sums InQty with DataTable.Compute over the item, stage, isfstore and parentid filter. A sum over no rows, or over rows whose cells are all empty, comes back as DBNull, and Convert.ToDecimal throws. The existing comment even says so. Treating DBNull as 0 is the honest reading: nothing has been entered. The user then gets the normal "Total 'InQty' must be equal to 'ItemQty'." message, unless ItemQty is itself 0. The stock form has two such Compute calls, one with predocdetailid and one without, and both need the same treatment.

Select-all currently takes up to ItemQty rows from those that are unselected or have InQty 0, and sets each to quantity 1. If some rows are already ticked with a quantity, the total overshoots ItemQty, and apply then refuses it. I'll reduce the take by the number of rows that are already isselect=true with InQty>0. This counts rows, not quantities, which matches how select-all sets each row to 1. A row already ticked with a larger quantity could still make the sum differ, and I should keep that in mind. If more rows are ticked than ItemQty, the count goes negative. Take with a negative count yields nothing, which is the right result. Rows with a null InQty fail the InQty tests in both filters, so they are probably untouched either way; that still needs a look. Unselect-all has the opposite bug: it caps at ItemQty rows, so anything beyond that stays selected. Clearing should take every matching row. The two outward-stock handlers in another form also cap their clears at ItemQty, and they should clear every row. The consumed-serial clear there also needs to reset OutQty, as unticking one serial does.

Ctrl+A is caught at form level because KeyPreview is on, and it flips the hidden select-all checkbox unconditionally. That checkbox only makes sense for scanned serials, which have the isselect column. So the shortcut should act only when ObjM.IsScan is set.

Tests should pin down several cases. A cleared InQty cell with a serial present raises nothing and is left as it is. Apply with no matching rows shows the mismatch message rather than throwing. With ItemQty 4 and one row already ticked, select-all ticks exactly three more. Unselect-all with more selected rows than ItemQty clears all of them. Ctrl+A does nothing when IsScan is false. An exception thrown before ObjC is assigned reaches the caller as itself.